The peak-damage window in ParticipantBuilder labels each queued entry's timestamp as "Second". That suggests whole-second buckets, which misleads anyone reading or changing the eviction logic. The field name should plainly say it is the time of the entry, with behaviour unchanged.

The peakWindow queue holds tuples of a DateTimeOffset and an Amount. The eviction loop compares the current event's time with the oldest entry's time and dequeues while the gap is 3 seconds or more. Calling that element "Second" reads as if entries were truncated to a second boundary. The entries are probably enqueued with the raw event time (latestPeakAt is set to at just before). Someone reasoning about the boundary could easily misjudge the window because of the name.

I'm renaming the tuple element to At and updating its one use in the TryPeek loop. I considered rewording the "buckets" comment, but its statement of what is dropped and kept still matches the condition, so I'm leaving it. Tuple element names don't affect runtime, so behaviour is unchanged. I'll check whether the enqueue site or anything else names the element. Existing peak-damage tests should pass unchanged.